The watermelon land mine skill (Lemon_Skill_3) does nothing on the server. Using it should lay a mine at the user's feet. The mine should only become dangerous after the user steps off it. When a runner from the other team then touches it, the mine should break and blow up, and the blast should down that runner with the kill credited to the mine's owner. Right now no mine appears and nobody is downed. The skill is effectively dead in matches, and the battle test setup has no mine or blast for it to use.

Today the server skill judgement knows how to activate Tsubaki's invide areas for Mei_Skill_2, and it wires pine bomb blasts and invide areas to its hit handling. It has no case for Lemon_Skill_3, so the skill gauge can be spent without anything appearing. The land mine data store interface already offers Activate(level, actor, rigidbody), ActivateBlast(id) and Init. Nothing calls them from the judgement, though, and the interface gives the judgement no way to reach the blast's trigger areas.

The fix follows the pattern the invide areas already use, so the mine needs no special handling. The judgement gets a Lemon_Skill_3 case that calls Activate with the skill's level, clamped to at least 1, plus the user's entry number and rigidbody. The mine is then placed under the unit. I subscribe to the store's OnAttacked so that a broken mine calls ActivateBlast with its id. The blast's areas get exposed as SkillEffectAreas on the interface, and I hook them to the same onAreaEntered handler that already downs other-team players and credits the actor. I could instead give the mine its own collision-to-down path, like the pine bomb's dedicated blast event. Reusing the shared area handler keeps the credit and team rules in one place.

The arming rule lives in the mine itself. Its attackable part stays inactive while someone stands on it and switches on once the user leaves. That guards against the user setting off their own mine the moment it is laid. The team filter in the area handler then keeps allies out of the blast.

For the test scene I need to build the prefabs the store expects. The mine is a WaterMelonLandMine with an "attackable" child carrying a WaterMelonAttackableCollider and a trigger BoxCollider, plus an "objCol" body collider. The blast is a WaterMelonLandMineBlast with a "ColObj" trigger of size 6, which gives the 3 m radius, and an "actParticle" particle system. Both need kinematic rigidbodies so trigger callbacks fire. The mine template and the blast's ColObj are left inactive so they do not act on their own. I also create the data store's GameObject inactive, assign the two prefab fields, then activate it. That way any setup that runs on awake sees the prefabs already assigned. BuildLandMines gets called alongside the other stage builders.

The test should walk through the whole life of a mine in single mode with two units on opposite teams. First it gives unit 0 the Lemon_Skill_3 skill, fills the gauge and presses button 3. After a couple of frames there should be exactly one mine owned by entry 0, sitting at the user's position, with the attackable child inactive. Next it moves the user away, and after a couple of frames the child should be active and nobody downed. That pins the arming step and shows an armed mine alone does not fire. Last it moves the runner onto the mine and runs until a down is recorded. The test should assert that the killer is 0 and that the mine object itself is now inactive.

Some edge cases probably still need a look. The level helper may return 0 for an unset level, which is why I clamp. The store may be absent from some stages, which the null-conditional checks cover. A mine broken by damage rather than a touch goes through the same OnAttacked path, so it should blast the same way.